When a guest joins a co-op session, it takes the host's world as sent and loads it, even if the two games have different item packages installed. An item the host's world uses can then be missing on the guest, or be a different item in the same directory slot. The world comes up broken, and it may already have overwritten whatever was in the guest's co-op slot. The guest should check the world against its own installed items before writing or loading anything. On a mismatch it should refuse, leave the session, keep its own world, and tell the player which item differs and what to install.

Today the host's side reads its current slot, packs it, and sends a begin message with the total, chunk count and raw size. It then sends the chunks and an end message. On the guest, once every chunk is in and the data unpacks, the save goes straight through the backup rotation into the co-op slot and SaveLoadManager.LoadGame runs on it. Nothing compares the host's installed items with the guest's. When the two games have different prefab sets in the PrefabsDirectory, the saved records point at slots that hold something else locally, or nothing at all. Fail exists, but it only logs a warning, tells the host the load failed, clears state and stops the net. The player sees nothing lasting.

My plan is to have the host put its item list in the begin message as a new WorldCompatibility byte field. The encoding is a JoinWorldManifest captured through SharedPrefabRegistry. If the host has no directory, or capture throws InvalidDataException, it sends an empty array and logs a warning rather than refusing to host. The guest treats an empty list as "nothing to check" and logs that. It does not refuse, because the check exists to catch real mismatches, not to block a host that cannot produce a list. A list that is present but will not decode is a different case. It fails straight away as damaged, with InvalidDataException, EndOfStreamException and ArgumentException caught together.

The check belongs after unpacking and before the file is written. The co-op slot may be the player's own world, and a refused world must not touch it. I considered comparing the two item lists wholesale, but that would refuse hosts over items the world never uses. So the check parses the host's save and asks SharedPrefabRegistry.WorldItemProblem about only the items it references. The game reads saves only from files. I therefore write the bytes to a uniquely named temp file, read it with SaveLoadManager.ReadSlot, and delete it in a finally block that ignores IOException. An unreadable save and an I/O or access error each get their own message. When an item is missing rather than different, the message adds a hint to install the host's packages and join again. The guest also has to hold a directory of its own; if it lacks one, the check cannot run and the world is refused.

For the player to see why, Fail keeps the message in a new Problem property and logs it. It also posts it through CoopBehaviour.Notice. Clear does not reset Problem, so the text outlives the session. The session code's disconnect handling should show it through Window.ShowJoinFailure when the stop was one we started, since that path counts as the user leaving and currently shows nothing. Problem is reset on the next begin, along with _hostItems, and Clear drops _hostItems as well.

Edge cases: a host on an older build probably sends no list and is handled by the empty-array path. A decoding error lands on the begin message itself, so no stream is allocated. The host already treats Ok = false as a failed load and resumes its world.

A test should run a guest whose items.txt puts a flask in slot 1 against a host with a bottle there. It should then check four things. First, the guest's screen and log say slot 1 differs and name both items. Second, the host ends up hosting 0 guests and is not paused. Third, the guest's co-op slot file is never created. Fourth, the guest's own slot 0 still has its moved crate and its flask.